Stripline impedance results with a roughness model enabled look wrong. The roughness factor (RF) reaches the Simbeor engine 100 times too small, so roughness barely affects the stripline calculation. The value entered should reach the solver unchanged, so roughness losses come out right.

When building the simbeorRoughness struct for simbeor_setStriplineStackup, the code takes tlconfig.RoughnessFactorModelRf.Value and divides it by 100.0, as if RF were a percentage. The roughness model's RF is a plain dimensionless factor, though, probably already in the form the solver expects. Dividing by 100 shrinks it to nearly nothing. SR gets no such scaling: it is only converted to microns, which looks right. The fix is to pass the RF value straight through.

Other stackup setups in this file, such as microstrip and any other roughness struct built here, probably need checking for the same /100 pattern so they stay consistent. I also want to confirm what RoughnessFactorModelRf holds and that no caller scales it before it arrives. A test should set a known RF, say 2, and check that the struct handed to the Simbeor call carries 2, not 0.02.